The character upload editor is hard to read and maintain. The checks run before and after building a character are held in variables named only by number, so a reader has to match each one against the dialog text to know what it means. The inspector method also keeps an unused local, and the byte serialization has casts that add nothing. I want the build check and serializer cleaned up so each check's meaning is clear in code. The built bundle, the serialized byte layout and the result dialog must stay exactly the same.

Right now `OnInspectorGUI` draws the default inspector, casts `target` to `UploadCharacter` into a local `myMH`, and then never uses it. The button handler calls `BuildObject` on its own. `BuildObject` reads three facts from the Animator at the start: whether the avatar is human, whether the Animator is human, and whether the avatar is valid. It also sets up two flags that start false. One turns true when a loaded bundle asset name contains ".prefab". The other turns true when "config.txt" loads as a `TextAsset`. All five are called `errorSecurity1` to `errorSecurity5`, and the order is not even the dialog's order. The dialog lists avatar human (1), avatar valid (3), animator human (2), config (4), prefab (5). A maintainer has to cross-reference every time.

My fix is to give each variable the name its dialog line already uses: `avatarHuman`, `animatorHuman`, `avatarValid`, `configReadable`, `prefabReadable`. I'll keep every expression that computes them as it is. I also considered putting the five results in a small struct or a list of labelled checks so the dialog could be built in a loop. That would change more than needed and risk changing the message formatting. Plain renames are enough here. The success expression uses the non-short-circuit `&` on bools, so the result doesn't depend on operand order. It stays a conjunction of the same five values.

I'll remove `myMH` because nothing reads it. In the serializer, `(int)0` can become `0`, since an integer literal already resolves to `BitConverter.GetBytes(int)` and gives the same four bytes. The `(int)physicsBone.Key` cast needs more care. Dropping it is harmless only if the key type of `bones` is already `int`. If it were `short`, `long` or `uint`, a different `GetBytes` overload would be chosen. The byte count or meaning would change, and that would break the layout the comment describes: int 0, int CharType, the string, the bone count, then pairs of transform index and BoneType. I still need to check the declaration of `bones` and confirm it is keyed by `int`, which is probably how the transform index is stored. I'll leave the `(int)` casts on the enum values `myType` alone. Those are real conversions from enum to int and have to stay.

Behaviour I'm deliberately not touching: the Animator reads still throw when no avatar is assigned, as the existing comment says. The asset-name loop still logs every name with `Debug.LogError`. The bundle is still unloaded with `false`. The dialog strings, labels, line breaks and "Ok" button text stay character for character the same, so anyone who knows the current dialog sees nothing new.

No other code file should need changes. These are all locals inside `BuildObject` and `OnInspectorGUI`, and the serializer's signature and return value don't change. I'll still search the project for leftover references to the old `errorSecurity` names in comments or docs, just in case.

To test, I'd compare the serializer output byte for byte for a sample `UploadCharacter` with a couple of physics bones, before and after the edit. That comparison pins down that removing the key cast chose the same overload. For the build path, a character with a valid human avatar should still show "Success!". A case where one check fails, such as a missing config asset, should produce the same multi-line message, with the same label reporting False.